Converting a pressure given in pascals, or a flow given in liters per second, into a parameter's display unit gives a wrong number today. The value seems to be treated as already in Revit's internal units. These helpers should convert the user-supplied value correctly so parameters show the intended amounts.

DUT_PASCALS_To_Parameter_Dut and DUT_LITERS_PER_SECOND_To_Parameter_Dut take a value in pascals or liters per second. They run it through DUT_PASCALS_FromApi or DUT_LITERS_PER_SECOND_FromApi and then pass the result to To_Parameter_Dut. FromApi probably converts from Revit's internal units into the named unit. That is backwards here, because the input is already in the named unit. To_Parameter_Dut most likely expects an internal value, so the input needs to go through ToApi first. Calling the matching ToApi helper fixes the direction and leaves the rest of the chain and the catch-all that returns 0 as they are.

Other *_To_Parameter_Dut helpers in this file probably share the same pattern and may have the same mistake, so I should check them too. A test should take a known pressure or flow value, write it to a parameter whose display unit differs from the internal unit, and assert that the result matches a hand-computed conversion. It should also round-trip the value through the corresponding FromApi helper.